In DailyRewardController, the locals in CheckGift and CheckNewGift have generic names, intValues and stringValues, that say nothing about what they hold. The first is the stored "countDay" count and the second is the "lastTimeReward" tick string. This makes the daily reward logic harder to follow, and the comments about it harder to match to the code. Please rename these locals after the stored values they represent, and keep the explanatory comments in step with the new names. Reward behaviour must not change at all: the same days are claimed, with the same buttons, timing and stored data.

CheckGift reads "countDay" into a local before calling PlayerPrefab.AddList2 to mark day 1. It then loops over the "lbDay" list to activate the claim buttons. After that it uses the local as the index into lBtnCliam and as the base for the next day number and the new stored count. The guard reads "countDay" again through GetIntValues and checks it against 6, and it short-circuits when the local is 0. CheckNewGift reads "lastTimeReward" into a local, parses it as ticks, and compares calendar dates. Both locals are called intValues and stringValues, which echo the accessor names rather than the keys. So a reader has to trace back to see that one is the day count and the other is a tick string.

I am renaming the locals to countDay and lastTimeReward so they match the keys they are read from. The comment in CheckGift names the variable directly, so it has to change too. Otherwise it would refer to a name that no longer exists. I am not changing the second GetIntValues("countDay") call in the guard. Swapping it for the local looks tempting, but it is a separate read and could differ from the local if AddList2 touches the count, which I would need to check. Keeping the call exactly as it is means the rename cannot change behaviour. Both locals stay inside their methods, so nothing outside this class depends on the old names.

The change is purely mechanical, so there is no new edge case. A quick check is enough. With a fresh state, the first day is still claimed and the stored count becomes 1. A stored ticks value from a previous calendar day still makes CheckNewGift return true, and one from the same day still returns false.